Test fixtures that open a temporary project leave a different global Options instance in place after they finish, because code under test can replace the singleton. Later tests then run against the wrong options, for example stale database paths, and pass or fail depending on order. Each fixture's teardown should put back the same Options object that was active before the tests ran.

OpenProject gets the shared options through Options.getInstance("", True). The first time it runs, it saves the four path settings (InputDbPath, InputDbFileName, ArchiveIndexDbPath, ArchiveIndexDbFileName) into the saved array. The teardown rolls back the transaction, closes the connections and calls RefreshAll. It probably writes the saved strings back, but it never checks which object the singleton refers to. If the code under test swaps in a new Options instance, restoring the strings only touches whatever object is current at that point. The original instance is gone for every later fixture.

I will keep a reference to the very first Options instance alongside saved, inside the same first-run block, so it is captured only once. The backing field is private, so I will write it with reflection: a shared FieldInfo for the non-public static "_instance" on Options. In teardown I set it back before RefreshAll, so the refresh runs against the restored object. The field name is a fragile dependency. If it changes, GetField returns Nothing and SetValue fails at runtime. A test should replace the instance inside a fixture and then confirm that getInstance returns the original object afterwards.